The DXM device setup compares and assigns color codings as bare numbers (101, 51) and reads readout domains with an unexplained index 2. This makes the intent hard to follow and easy to get wrong. These values should read by name, across the DXM controls, with no change in behavior.

When this code detects a YUV422-capable source, it checks whether kvlDXMDevice.ColorCoding equals 101. If so, it switches the coding to 51. Then, for any frame grabber other than "fw", it sets ReadoutArea from get_ReadoutAreaDomain(2). Nothing says that 101 is RGB24, that 51 is YUV422, or that 2 is the active domain. The same readout indices (3, 1, 2 for min, max, active), ExposureMode values and SignatureMode values are also repeated as literals across the control classes. The plan is to use the existing DXMEnums entries, ColorCodecColor21 and ReadoutAreaIndexV20, with a byte cast for ColorCoding and an int cast for the domain index.

I'm choosing named enum members over local constants because the other controls need the same names. Those files get the same replacement, including the comments, so they say min, max and active instead of numbers. This only holds up if each enum value matches the old literal exactly, so I still need to confirm RGB24 = 101, YUV422 = 51 and active = 2 in the enum definitions. A test should check that an RGB24 YUV422 source still ends up with coding 51, and that non-"fw" grabbers still get the active domain.